The enums behind recipe import are being renamed across the solution. The import states now use singular names, and the action for a newly created recipe is now called `Alta` instead of `Creada`. The recipe-import form still uses the old names, so it no longer builds against the core library. The form needs to follow the new names and behave exactly as it does now. That means the same filter chips and counts, the same confirmation question before saving, and the same per-row result texts, including "Creada: versión N". Operators should see no difference.

The form reads `ImportacionRecetasPT.Estado` and `RecetaVersion.Accion` in five places.

- The chip click handler maps each label (`lblSinReceta`, `lblDistintas`, `lblCoinciden`, `lblSinComponentes`) to an `Estado`. Any other sender gets a null filter.
- The chip painter calls `Chip` once per state with the totals.
- The save confirmation counts the selected rows that are `SinReceta` and `Distintas`, to word the question.
- After saving, the results are counted by `Accion` into created, new-version and unchanged.
- The `Resultado` switch turns each result into its row text. It checks `Fallo` first and falls back to `Mensaje`.

In the core these members are becoming `Distinta`, `Coincide` and `Alta`. `SinReceta`, `SinComponentes`, `NuevaVersion` and `SinCambios` keep their names.

I could keep the old names alive as obsolete aliases with the same values, which would leave this form untouched. I'd rather not. Every renamed `Estado` and `Accion` member would then have two spellings for one value, which invites confusion in switches and comparisons. The rename is also clearly being done solution-wide: the audit summary in `ImportacionRecetasPTService` and the SAT unit-key and purchase-order screens are moving to new member names in the same sweep. So I update the references here directly.

Only the identifiers change, not the text. The label names stay as they are, the chip captions come from the same `Chip` calls, and the user-facing string for a new recipe stays "Creada: versión {Version}". The `_ when resultado.Fallo` arm must remain first in the switch. Otherwise a failed result with a null `Accion` could fall into another arm; as it stands it drops to `Mensaje` anyway, but the order matters for clarity. The comment about failures being counted separately from actions still holds.

One thing I still need to check is whether these enum values are ever persisted or compared by name, for example in saved filters, audit text built from `ToString()`, or settings. If they are, a rename changes stored or displayed data, and that would need a mapping. I also need to grep the rest of the project for leftover references to `Distintas`, `Coinciden` and `Creada`.

A test should pin down the following:

- Each chip label yields the right `Estado` filter.
- The confirmation counts new recipes and new versions correctly for a mixed selection.
- `Resultado` produces the same three texts as today for `Alta`, `NuevaVersion` and `SinCambios`.
- A failed result still shows its `Mensaje`.